Several UI and gameplay scripts carry misspelled public field names: addMoeny in the shop, main and factory panels, plus a few similar typos elsewhere. They make the code harder to search and read, and they show up in the Inspector. The names should be spelled correctly and used the same way across the panels, with behaviour unchanged.

In ArmsShopPanel, the public Button field addMoeny is looked up under BG/UP/Money/Button and wired to OnAddMoneyBtn. MainPanel and TankFactoryPanel use the same name and the same lookup path. Its sibling field is addDiamond, so the typo is easy to miss and hard to grep for. I want to rename it to addMoney in all three panels together, so the shared convention holds. I'm doing this alongside the other spelling fixes in the same pass, such as mimiMapButton and attactRangeGo.

A plain rename is enough. The field is assigned in code through GameUtil.GetChildComponent, so the lookup path, the child names and the listener all stay as they are. One concern is that it's public and Unity serializes it. Any value set in a scene or prefab under the old name would be dropped. That doesn't matter here, because Awake overwrites the field anyway. FormerlySerializedAs would only add noise. I still need to search the project for other references to addMoeny, since other files also change. A quick check is enough: open the shop and confirm that the money button still calls OnAddMoneyBtn.